The BlockBitmask flags are being renamed, and hit-reaction selection in Boxer still uses the old HIGH and LEFT names. That keeps it out of step with the renamed flags, or stops it from building. GetRecieveHitAnimation should keep picking the same high/low and left/right stagger and hit animations under the new flag names.

GetRecieveHitAnimation decides between the high and low animation branches by testing punchLocation against BlockBitmask.HIGH. Inside each branch it picks left or right by testing against BlockBitmask.LEFT. The hitType then chooses between the Stagger variants and the others. The bitmask's members now use Block-prefixed names, BlockUp and BlockLeft, so these three checks need to point at the new members. I'm treating this as a rename and not as a change in meaning, so each test stays a masked AND compared with zero. "Up" stands in for "high", and the else branch still covers low or unspecified locations.

Before relying on that, I should confirm that BlockUp and BlockLeft keep the same bit values HIGH and LEFT had. If they don't, a saved or serialized mask would map to the wrong animation. Other callers that build punchLocation probably need the same rename. A test should feed each combination of up/down and left/right with Heavy and non-Heavy hit types, and check that it returns the matching StaggerHighLeft, StaggerLowLeft and sibling animations.